After finishing a level, the existing play test only checks saved progress (the stored score for level 2 and the max finished level). It never checks that the level select screen reflects that progress. Extend the test so it catches regressions where the saved result is correct but the level select screen shows it wrongly.

The test plays through a level. It then asserts that the game object is gone, that AnimalsLevelCurrentScoreDB holds 3 for key 2, and that PlayerAccountDB.GetAnimalMaxFinishLevel is 2. None of that touches the UI. Those are the right data checks, but the player never sees the DB directly. If the level select screen reads the wrong key or misses a refresh, the test still passes.

I'll extend the same test rather than add a new one, since the state after completion is already set up. I'll run "tap level_select" with a short "wait 0.1" so the screen can build. Then I'll check four things. The theme_stars text should read "3 / 45". Every image in cell_2's m_starImageList should use the "star_lit" sprite. cell_3's m_levelUnlockBg should be inactive, because it is the next level and is now unlocked. cell_4's m_levelUnlockBg should still be active. That last check covers the boundary: exactly one more level opens. No production code needs to change for this.